The presenter adapter contracts expose graph positions, such as the reference line position and the mouse position, as a concrete point type. The motion editor has its own point abstraction under Lanrovel.Motion.Contracts.Math. The adapters should speak that abstraction so implementations can supply their own point types.

In this adapter interface, ReferenceLinePosition is a read-only Point2D and MousePosition is a get/set Point2D. The sibling adapters (the tappet and graph component ones) are moving to a point interface in Lanrovel.Motion.Contracts.Math with INumber X and Y. OnlineValueChangedEventArgs and ExtremumPoint are moving to it too. If this file keeps Point2D, the presenter layer ends up mixing two point representations. I retype both members to IPoint rather than adding adapters or conversions. The accessors stay as they are, so ReferenceLinePosition remains get-only and MousePosition keeps its setter.

Implementers of this interface now have to return and accept IPoint. Callers that read fields or methods specific to Point2D need a look. Anything that compares points by value needs a look as well, because an interface gives no value equality. The file probably already imports Lanrovel.Motion.Contracts.Math for the type, but I should check. A test should set MousePosition to some IPoint and confirm the same X and Y read back. It should also confirm ReferenceLinePosition still tracks the selected ruler value.